The generated hook delegate files under the On.HookEvents.Terraria namespace fail to compile in projects that also declare a type or namespace named System somewhere the compiler reaches first when resolving names from inside that namespace. The EditorBrowsable attributes and parameter or return types such as IntPtr, IAsyncResult and AsyncCallback then bind to the wrong thing or fail to bind. These files should compile and mean the same thing whatever names the consuming project defines. That matters because a mod or tool author has no control over this generated output and cannot easily work around the failure.

Every orig_ and hook_ delegate in these generated files carries an EditorBrowsable(Never) attribute. The file writes the attribute as System.ComponentModel.EditorBrowsable with the argument System.ComponentModel.EditorBrowsableState.Never. The OriginalMethodDelegate constructor hooks take a System.IntPtr method parameter. The BeginInvoke pair returns System.IAsyncResult and takes a System.AsyncCallback. The project types are already written as global::HookEvents... and global::On.HookEvents..., so those names always resolve from the root. The references into the base library are the only partly qualified names left.

A dotted name like System.ComponentModel is resolved by taking its first segment, System, and looking it up from the innermost scope outward. These declarations sit inside namespace On.HookEvents.Terraria, in nested static classes such as NearFriendlyWallEventArgs, Check2x2StyleEventArgs and PlacePumpkinEventArgs. If a consumer defines something named System inside On, On.HookEvents, On.HookEvents.Terraria or a matching nested class, the lookup stops there. The compiler then looks for ComponentModel or IntPtr under the wrong System. The result is a compile error, or at worst a silent rebinding to an unrelated type. A declaration the consumer never meant to interact with breaks the hooks, and nothing in these files stops it.

I am going to prefix each of these with global::. The other option the code suggests is adding using directives and writing short names such as [EditorBrowsable(EditorBrowsableState.Never)] or IntPtr. That only moves the problem, because a short simple name can also be shadowed, by a consumer type called EditorBrowsable or IntPtr. global:: anchors the lookup at the root namespace, which no enclosing declaration can shadow. It also matches the convention these files already use for their own types, so the output reads consistently. Keywords like object, int and bool need nothing, since they are aliases that cannot be shadowed.

The same rewrite has to happen in every generated hook file, not just this one. The neighbouring files for Check2x1EventArgs and the CanKillTile overloads spell out System.IntPtr, System.AsyncCallback and System.IAsyncResult too. The CanKillTile ref-bool overload also spells out System.Int32 and System.Boolean. Because the text is produced by a generator, the durable fix belongs in whatever code emits these type names, so that regenerated output keeps the prefix. That emitter still needs a look. Some declarations, such as the hook_EndInvoke and orig_EndInvoke delegates here, use a bare IAsyncResult result with no namespace at all. That spelling depends on a using directive and is open to the same kind of shadowing. I should check how the generator produces it rather than assume it is covered.

For edge cases, nested generic or array parameter types would need global:: on each inner System reference, not only on the outer one. Ref parameters like ref System.Boolean must keep the ref modifier ahead of the qualified name. The XML doc comments mention IntPtr and IAsyncResult only in prose, so they need no change. The attribute and its enum argument both need qualifying, since either one alone can fail.

A test should compile the generated hooks alongside a consumer source that declares a namespace On.HookEvents.Terraria.System, and ideally also a top-level On.System. It should assert that compilation succeeds. It should also check through reflection that a hook_ctor's last parameter is the real System.IntPtr. Other checks: hook_BeginInvoke returns the real System.IAsyncResult and takes the real AsyncCallback, and the delegates carry the real EditorBrowsableAttribute with state Never. A text-level check that no System. reference in the output appears without global:: would catch regressions in the emitter.